Several test classes that derive from GameTest each keep their own copy of the same small helpers. These are: tapping a button as the player would, reading the active scene's name, asserting that no exceptions were logged, and starting the app then waiting for the menu. The copies have started to drift apart. They should be shared in one place so every test uses the same behaviour.

In StoreTests there is a blank line at the top of the class, a private static NoNewExceptions that asserts Player.Exceptions is empty and prints them if not, and an internal static Tap. Tap clicks the component's own AnimatedButton, or a named child button when a name is given, and then calls Player.Tick. The constructor already calls StartApp. Similar helpers are duplicated elsewhere. KitsScreensTests has a Tap that always needs a name. MultiplayerTests has a Tap that clicks without ticking. SharedTests and NavigationTests each have their own Active and start-at-menu helpers. I am moving Tap, Active, NoNewExceptions and StartAtMenu into GameTest as protected static members. That is simpler than pointing every class at StoreTests' internal Tap, which was an awkward dependency between sibling test classes.

Once Tap is in the base, StoreTests' own copy has to go, along with the stray blank line. Its callers keep the same behaviour because the base Tap is an identical copy. SharedTests matches buttons by label, so its Tap hides the base one and takes `new` to say so without a compiler warning. MultiplayerTests will now tick after each tap, which it did not do before, so its tests need a rerun. Anything else that called StoreTests.Tap probably needs a look too.